When a request is refused, the reason text passed on is the raw response body. If the server sends a JSON error object, users see raw JSON instead of the server's message, for example when opening their own company's invitation link. Refusals should carry the readable message.

Today the error-mapping code builds a WebExceptionWithReasonText from response.ErrorMessage and falls back to rawBody unchanged. One caller, the customer-location delete path, already works around this. It has a private ReadErrorMessage that, for Forbidden or BadRequest, checks whether the text starts with "{" after trimming. If it does, it deserializes a ForbiddenNetworkError and takes its ErrorMessage. Other callers, such as the invitation-link flow, probably get the JSON unparsed. I will move that helper into the mapping code so every refusal's reason text is already plain. The delete path then uses error.Value.ReasonText directly and drops its import of the error models.

Edge cases: null or empty bodies are passed through unchanged. A JSON object without ErrorMessage falls back to the raw body. A non-null response.ErrorMessage still wins. Malformed text that starts with "{" would throw from DeserializeObject, which the old helper also did. A UI test should open one's own invitation link and assert that the message reads "This invitation was sent from your own company."